Two local variables in this page class have unclear names. The clicked topic-type button in the click handler is called `tpbtn`, and the renewal link handler stores its URL in `OnLineStudyUrl`, a PascalCase name that suggests online study rather than renewal. Give both locals clear, conventionally cased names that say what they hold. Behaviour must not change.

In `BtnTopicType_Click` the sender is cast to `UcTopicTypeButton` and stored in `tpbtn`. The handler resets every button in `_ucTopicTypesButtonList`, highlights `tpbtn` with `SetBlueBtnStyle`, sets `_topicType`, and reloads via `GetResource` and `BindPracticePaper`. The name `tpbtn` says nothing about its role, so I'll call it `clickedButton`, which fits the existing comment about the clicked button. In the renewal handler, `OnLineStudyUrl` holds the "DGWebsite" value from the "linkers" section. Its capital first letter is unusual for a local, and the comment above calls this a renewal address, so `renewUrl` describes it better.

This is a rename only. No logic, config keys or arguments change, and both variables are locals, so nothing outside these two methods refers to them. I'll keep the rest as is, including the odd habit of passing the button to its own style methods, to keep the change minimal. No new test is needed. Existing behaviour (only the clicked button is highlighted, and the configured URL opens) should still hold, and since both variables are locals, nothing else used the old names.